Brands used by exactly one product are reported as not linked to any product. The brand list then treats them the same as unused brands, which is misleading and may let someone act on a brand that is still in use. Any brand with at least one product for the same company should be marked as linked.

When each brand is mapped for the list, `linkedToProduct` is set from a count of products from `productService.GetAll` whose `ProductBrandId` is the brand's `Id` and that have the same `CompanyId`. The check is `Count() > 1`, so the flag is true only for two or more products. A brand with exactly one product comes out false, just like an unused brand. The comment above the check even states this behavior, but it does not match what the flag is for. The fix is to compare against zero instead of one and to reword the comment so it says "at least one product".

The company filter stays as it is. Products from other companies still do not count. Whatever reads `linkedToProduct` should probably be checked to make sure it assumes "any product" and not "several". A test should cover three cases for the same company: zero products gives false, exactly one product gives true, and two products gives true. It should also check that a product belonging to another company does not set the flag.